The spawn tests share hidden setup: a helper that builds a named prefab and always gives it a Rigidbody2D, and another that gathers clones by name. To see what a test actually depends on, a reader has to jump elsewhere in the file, and every prefab carries a physics body whether the behaviour under test needs one or not. I want each spawn test to build its own fixtures in its own body, with only the components and names it really relies on. Test behaviour and coverage should stay the same or get stricter. The physics and stat tests should follow the same style.

Right now every spawn test gets its prefab from a static `prefab(name)` helper. It creates a GameObject with the given name, adds a Rigidbody2D, registers it with `Engine.Prefab`, and returns it. A second static helper, `copies(name)`, filters `Engine.objects` for objects named `name + "(Clone)"`. This keeps the tests short, but it hides two things a reader needs to know: whether the prefab's name matters to the assertion, and whether the test depends on the Rigidbody2D. The physics tests have the same issue with `box2D`, and the stat tests with `add`, so I'm treating all three files the same way.

I'll inline the setup in each test. A shared builder with options for name and rigidbody would just move the indirection somewhere else. Fixtures written out in place show exactly what exists when `Engine.Step` runs. The cost is a few repeated lines per test, which I accept for test code. `copies` is used by the ChanceSpawn and gun tests, and the ChanceSpawn use goes away with the stricter check below, so I'll keep it as a local function inside the gun test rather than at class level.

The main thing to watch is that inlining is not quite neutral, because the helper added a Rigidbody2D every time. Sprayer2D probably pushes its drops through their Rigidbody2D, so that test keeps the component explicitly. For ChanceSpawn, SpawnInterface, SpawnOnEnable, SpawnRef, SimpleRandomSpawner and Gun, I still need to confirm the code under test never looks for a Rigidbody2D on the spawned object. If Gun used one to move bullets, dropping it would break the salvo checks. Running the tests after the change will confirm this either way.

Names need the same care. "Tree" matters because the test finds "Tree(Clone)". "Box" matters because the test asserts `box.name` equals "Box(Clone)". "Bullet" matters because the gun test counts clones by that name. "Spark", "Rock", "Coin" and "Drop" are never asserted on, so those prefabs can be plain unnamed GameObjects. That makes it clear that no assertion depends on their names.

Inlining also causes some name clashes. In the ChanceSpawn test the prefab becomes a local called `tree`, so the child transform needs a new name; I'll call it `spawn`. In the random spawner test the prefab local is `coin`, so the loop variable becomes `spawn` as well. While I'm in the ChanceSpawn test, I'll also tighten its check. It currently takes `copies("Tree")[0]`, which would still pass if extra clones appeared. `Assert.Single` over `Engine.objects` with the name predicate also asserts that exactly one Tree clone exists, so the `never` spawner cannot have spawned one by mistake.

In the physics tests, one detail has to survive inlining: `near` and `inside` got a collider from `box2D` and then a second explicit `AddComponent<BoxCollider2D>`. The inlined versions must keep both colliders and must not quietly fix that. The filtered box keeps layer 3. The stat tests should set `stats.stats` directly to the arrays each test needs, instead of appending through a helper. The tests should pin down the same behaviour as today, plus the stricter single-clone check for ChanceSpawn.